Callers across the code refer to ZalvovexMessageBox buttons and icons by names the enums lack, such as Ok, Aceptar, SiNo, Info, Advertencia and Exclamacion, so those calls fail to compile. The enums should accept these spellings, each meaning the same button set or icon as the existing value.

ZalvovexButtons only has OK, OKCancel, RetryCancel, YesNo and YesNoCancel. ZalvovexIcon already carries some aliases under the comment "Other names that callers give to these icons", for example Exclamation and WavingWarning as Warning, and WavingCross as Error. Call sites use more names than these, in Spanish, English and mixed case. Renaming every caller is the other option. I prefer to add enum members assigned to the existing values (Ok = OK, SiNo = YesNo, Info = Information, Interrogacion = Question, WARNING = Warning). That follows the pattern the icon enum already uses, and whatever switches on these values keeps working, because an alias has the same underlying number.

One edge case: C# names are case-sensitive, so WARNING and Warning can sit side by side, and the same goes for Ok and OK. Enum.ToString on an aliased value may return either name, so code that formats or parses these names probably needs a look. Call sites using INFORMATION are being changed to Information. A test should pin that each alias equals its target value.